Card transaction records are no longer stored now that this form uses the new data library in place of the old one. Every card attempt in these handlers, whether approved, declined or failed, must still leave a saved record for reconciliation and audit.

Three card-processing handlers call CreateCardSaveRec() and discard whatever it returns, then call ShowTransactionResult(res). A comment in the first handler says this point is reached on success and on a declined or failed response, so the intent is to record every outcome. With the switch from the DataLayer namespace to ZensaNo, the record built by CreateCardSaveRec is probably only an in-memory object that persists when Save() is called on it. Because the callers drop the return value, nothing reaches the database. CreateCardSaveRec's new return type and how ZensaNo handles persistence still need checking.

I am calling Save() at each call site rather than hiding it inside CreateCardSaveRec. That keeps the builder free of side effects and makes persistence visible where the transaction ends. Save runs before ShowTransactionResult, so if Save throws, the user sees no result, and that path needs a look. Any other callers of CreateCardSaveRec need the same fix. A test should confirm that approved, declined and failed responses each persist exactly one record.